Some local variables in the data class are hard to read because their names say nothing. In the XML save routine, the element built for each data row is called `node2`. In the method that adds a new input row, the two result objects are called `x` and `y`, although one is the maximum-reduction result and the other is the average-reduction result. Please give these variables names that state what they hold. Behaviour must stay exactly the same: the saved XML and the result lists must not change. The goal is code that is easier to follow and maintain.

The save method declares `XmlNode node2 = null;` next to `XmlAttribute atribut`. Inside the loop over `VstupniRadkyDat` it creates an element named `XML_Radek + i` and appends six attributes to it: width, height, transparency, distance, reference level and conifer share. It then attaches the element under `hlavicka`. Every use of `node2` is a row node, so the name `subNodeRadek` fits well. It matches the Czech `Radek` already used in the `XML_Radek*` constants, and it says that the node sits under the header.

In the add-row method, `x` is stored in `novy.OdkazMaxSnizeni` and added to `Vysledky_MaximalniSnizeni`. `y` goes to `OdkazPrumSnizeni` and `Vysledky_PrumerneSnizeni`. I will call them `maxSnizeni` and `prumSnizeni`, which follow the names of the properties they are assigned to. That makes it clear at a glance that each one lands in the right slot and the right list. With `x` and `y`, swapping them by mistake would look just as plausible as the correct code.

I will not restructure the code, for example by declaring the node inside the loop or merging the repeated create-and-append attribute pairs into a helper. Those changes might be worth doing, but they go beyond renaming, and keeping this change purely cosmetic keeps it easy to review. `node2` may also be used inside the `if (azimuty)` block between the declaration and the loop. I need to check that stretch and rename any use there too, or the build will break.

These are locals, so nothing outside the two methods needs to change. I should still search the file for any other `node2`, `x` or `y` in the same scopes, so that I neither leave a dangling reference nor rename something unrelated. The XML element and attribute names come from constants, so the file format stays the same.

For testing, a save followed by a load should produce the same XML as before, with one element per row carrying the six attributes. A test of adding a row should check that the row's `OdkazMaxSnizeni` is the object appended to `Vysledky_MaximalniSnizeni`, and that `OdkazPrumSnizeni` is the object appended to `Vysledky_PrumerneSnizeni`.